Settings written through the Android settings helper's Write method do not reliably read back for non-string primitives such as numbers and booleans, because they are stored as plain ToString text rather than JSON. Strings should stay stored as they are, while every other value is stored as JSON, so values round-trip consistently.

Right now, in the branch of Write that handles primitives, the value goes to MainApplication._settingsService.AddOrUpdateValue as value.ToString(), while other types go through Serialize. That splits the storage format. A bool comes out as "True" and a double as culture-formatted text, which probably does not match what the read side expects if it deserializes JSON. The fix is to keep strings raw, since wrapping them in JSON quotes would change what is already stored and what other readers expect. Every other primitive goes through Serialize, the same path the rest of the method uses.

The documented behaviour for null must not change. A null value should still throw inside the try and be skipped. So I keep the value.ToString() call first and store its result in a local. For strings that local is what gets stored. The doc comment needs updating to match.

A test should write an int, a bool and a double and check that each reads back equal. It should also check that a string is stored unchanged and that a null write stores nothing.